The sound tests carry a standalone test for the voice pool wrapping around. It repeats setup that another test already does, and it still leaves some behaviour unchecked. Fold those checks into the existing tests and cover what is missing. First, a voice played at full sound volume should come out at volume 1. Second, an audio source should stop when its object is deactivated. Third, the source should not start again on reactivation once the owning component has dropped its audio reference.

Pool_wraps_around_to_its_first_source builds a Pool(), checks that MAX_SOUNDS distinct sources exist, plays a male1 yes voice, and expects pool[0] to be reused with every source still playing. An earlier test already builds the same pool and then fires OnCharAnimation("get_hit"), expecting pool[0]'s clip to become "Hit_Hurt". That already shows the wrap to the first source. So I move the distinct-count and all-playing checks right after that Pool() call and delete the separate test. This follows the wider tidy-up of the suite, where overlapping tests get merged and shared setup is reused instead of repeated.

The voice test ends with sound_volume set below 100, and its finally block only restores the setting. I want to set sound_volume back to 100 inside the try and assert that PlayVoice("male1", Say.Yes) returns a source at volume 1f, so full scale is pinned as well as the reduced level checked earlier. In the test where the source follows the volume setting (0.2 at 25), I add lifecycle checks. After go.SetActive(false) the source must report not playing. Then I null cs.audio and reactivate, and the source must stay silent. That is the edge case where re-enabling could otherwise restart a clip that nothing owns any more. This probably depends on how the engine layer handles enable and disable for audio sources, which still needs a look.